Several rank-list reply handlers repeat the same logic. On an error they show the error code and leave the board unchanged. On success they fill the rank list and the player's own rank. This file already has its own private copy, and other documents inline the same steps. Centralise this so every board treats replies the same way and future fixes land in one place.

This document has a private FillRankList. When ClientQueryRankListRes carries a non-success ErrorCode, it calls UiUtility's ShowErrorCode and returns false. Otherwise it runs XRankDocument.ProcessRankListData and ProcessSelfRankData on the given XBaseRankList and returns true. OnGetRankInfo sets RankProfession only on success. OnGetLastSeasonRankInfo ignores the result. Other handlers, such as OnGetRankList, the guild boss role rank and two other OnGetRankInfo methods, inline the same steps. I am moving the helper to XRankDocument as a public static method, since that class already owns the two Process methods and every caller already uses it.

The bool return stays, because several callers must skip setting RankProfession when a reply fails, and the others can discard it. Once no file calls UiUtility directly, each one can drop its using XMainClient.UI, but I still need to check that nothing else in those files needs that namespace. A test should confirm two things. A failed reply shows the error once, leaves the list and RankProfession untouched, and returns false. A successful reply fills both the list and myRankInfo.